Connection strings that are valid elsewhere fail to parse correctly here. Values that contain an equals sign get cut off. Spaces around a key or value stop the key from being recognised. "Integrated Security=SSPI" does not turn on trusted authentication. All three should work so that standard connection strings can be used as they are.

ParseCommand currently splits each segment on every '='. Any value that itself contains '=', such as a password, produces more than two pieces. It then falls into the else branch instead of being read as a name/value pair. Names and values are also used untrimmed. So "Integrated Security = true" or a segment with a leading space after a separator probably misses the switch cases and the TRUE/YES comparison.

I'll limit the split to two parts so that everything after the first '=' stays in the value. I'll also trim both halves. Trimming is simpler than trimming at every comparison further down. In the TRUSTED_CONNECTION / INTEGRATED SECURITY case I'll accept SSPI along with TRUE and YES, compared through the same ToUpper. Trimming also strips intended leading or trailing spaces from a password, which I accept. Tests should cover a password containing '=', keys and values with spaces around them, and "Integrated Security=SSPI" setting UseTrustedConnection.